On the add-experience screen for a unit, once enough books are queued to hit the level cap, the book boxes stay blocked and the "Unit level maxed" error stays up. This holds even after the player takes a book back. The player can't re-add the book they just removed. Taking a book back from the cap should unblock adding again.

In the preview code, when currLevel is below unitData.MaxLevel, the while loop over NextLevelExp raises the level and, at the cap, flags every book box with isReachMaxLevel and shows errorText. Nothing resets those flags or hides the error when the preview drops back under the cap. So after a minus tap, the boxes keep refusing plus even though the unit is no longer capped. The hard case is a book that was worth a level. Taking it back leaves the preview at a level that gains nothing, the loop doesn't run, and no code path clears the flags. I'll clear isReachMaxLevel on every box and hide errorText at the start of the below-cap branch, before the loop. The loop will set them again if the cap is still reached. I want this done before the loop, not inside a level-up step, so it also covers the no-gain case.

For the test, I'll seed a level 9 archer with six ITE1010 books and add all six until "Unit level maxed" appears. Then one minus and one plus should show "quantityText: 6 / 6", proving the sixth book can be added again.